In the EXIF GPS reading code, the local that holds the result of each tag lookup is named `goodAlt`, as if it were about altitude. It is reused for longitude, latitude, GPS timestamp and date as well, so the name misleads readers. It should be renamed to reflect that it means "this tag was found", with no change in behaviour.

Right now the reader calls `reader.GetTagValue` five times: for `GPSAltitude`, `GPSLongitude`, `GPSLatitude`, `GPSTimeStamp` and `DateTime`. Each result is assigned to the same local, `goodAlt`. Only the first lookup is about altitude, so the name is wrong for the other four and suggests an altitude check that isn't there. I am renaming it to `tagFound`, which describes what `GetTagValue` returns for any tag. That is a pure rename: same types, same calls, same order, and `Valid = false` stays the first statement.

The variable is overwritten on every call, so after the last assignment it holds only the `DateTime` result. I keep that as it is, because this task is only about the name. Whether anything further down reads it, and whether skipping the earlier results is right, still needs a separate look. I'll check for any other uses of `goodAlt` in the method, since they must be renamed too. Existing parsing tests should pass unchanged; a rename needs no new test.